When the taxonomy folder is given with a trailing directory separator, the converter should produce exactly the same output as when the folder is given without one. This should hold both with and without a table role argument. Users pass folder paths in both forms, and the result should not depend on that.

At present the program makes the folder absolute with Path.GetFullPath and hands it to TaxonomyCache as it is. TaxonomyCache appends its own separator, which the existing comment does not say. So a folder typed with a trailing separator probably ends up with a doubled separator in the paths or cache keys it builds. That can change how files are found or keyed, and so the output. The fix I want is to strip the trailing separator with Path.TrimEndingDirectorySeparator once, at the entry point, and leave TaxonomyCache alone. I'll extend the comment to say why.

The test runs the converter twice, once with Sample.Folder and once with Sample.Folder plus Path.DirectorySeparatorChar, and asserts that the standard output is identical. I repeat this with no role and with the regions-table role, so that both the full conversion and the single-table path are covered.